The documents test for attaching files to an owner only covers one file: it adds cv.txt, checks it is linked, then deletes it and expects the list to be empty. Nothing checks that a second file with a different name is kept alongside the first, or that a file with the same name is refused with the warning about an existing file in the target folder. Extend the test to cover both cases, and check that deleting one file leaves the other in place.

Today the test saves cv.txt through ArchivosModiForm, checks the owner link (type 59, owner 4) and that the grid lists only cv.txt. It then selects row 0, deletes, and asserts that up_Archivos_Select returns nothing. That proves a single round trip, but not the duplicate-name rule. I want to open the new-file dialog twice more from the list with the same work mode (uxcmbModoTrabajo 1) and save mode (uxcmbModoGuardado 2). The first time it gets carta.txt, the second time the original cv.txt path again. I can loop over both with the same helpers, Pulsa, Hijo, EligeArchivo and Guarda. After the loop, the last modi is the one that was refused. So I assert on its Aviso next to uxbtnExaminar, starting with "Existe un archivo en la carpeta donde va guardar con el mismo nombre", then close it.

The stored list should then hold exactly cv.txt and carta.txt. I use an equivalence check because the order from the procedure probably is not fixed. For the same reason, selecting row 0 before deleting is no longer safe. I find the index of cv.txt in the grid rows instead, so the delete hits the intended file. The final assertion changes from empty to exactly carta.txt, which confirms that the delete removes only the selected file.